The messaging test for an agent receiving a message only checks the stored message and the unread count. It never checks that a connected browser is told about the arrival in real time. That push is what users actually see, so a regression there would go unnoticed.

Today the receive test posts to /api/agent/messages/receive. It then asserts the stored message's direction, read flag, content and partner name, and that the agent's unreadMessagesCount is 1. Nothing exercises the notification hub, so if the server stopped raising "MessageReceived" to browsers the test would still pass. The rooms invite and handshake tests have the same gap. I'm giving the shared test host a ListenAsync helper that opens a SignalR connection to /hubs/notifications and records the first argument of each named event. I'll use it in all three places.

In this test I open the listener before posting, so the event can't fire before the handler exists. I dispose it with await using. The push may arrive after the HTTP response returns, so I poll with Wait.UntilAsync for up to 5 rather than asserting straight away. The value to pin down is the sender URL "http://127.0.0.1:1" as the event's first argument. That assumes the hub sends it in that position, which still needs a check against the notifier code.